The gacha purchase confirmation dialog still reaches reward categories through the `WsWeb.CSDEF` path, while other code, such as the login bonus screen, uses `CSDEF` directly. The gacha menu should use the same reference so it keeps building and stays consistent. The dialog text must not change.

When the confirmation dialog is built, the code picks the item name from `isTicket`. For tickets it calls `ItemUtil.GetRewardName` with `WsWeb.CSDEF.REWARD.CATE.GACHA_TICKET`. Otherwise it uses `WsWeb.CSDEF.REWARD.CATE.EB` and passes `itemNameOpt` as the fourth argument. That name is formatted into `TXT_PD__00009` with `cost`. The login bonus code refers to `CSDEF.REWARD.CATE.MONEY` with no prefix. So `CSDEF` is probably meant to be reached directly now, and the `WsWeb`-qualified path is stale or may soon stop resolving.

I could keep the prefix or add an alias. Dropping it to plain `CSDEF` is simpler and matches the other code. Only the qualifier changes: the same categories, argument order and `itemNameOpt` still go in. I still need to check that `CSDEF` resolves to a single type in this file, with no clash from another `using`. Other `WsWeb` references in the file and the project probably need the same check. A test should confirm that the ticket and EB branches produce the same item names in the dialog as before.